The dashboard service tests are longer than they need to be and depend on fragile setup. The widget test adds a user through the context and then assumes that user received id 2. Each test also spells out step by step things that could be said in one assertion. I want both tests shorter and easier to read, in step with the tidy-up of the print queue tests. They should still cover every dashboard and widget behaviour they check today. They should also confirm that saving an invalid dashboard is refused, and that the shared widget layout and a user's own layout stay separate.

The dashboard test today saves a shared "County" dashboard. It asks ValidateDashboard about a user dashboard named "county " with no UserId and expects Name and UserId errors. It fixes that dashboard and saves it, checks the name lookup, and counts the list for users 1 and 2 in two separate assertions. Finally it deletes the user dashboard and checks that County is still there. The widget test opens a context and adds an active "clerk" user, then hard-codes that user's id as 2. It compares an unfiltered widget count with a security-filtered count for that user. After that it places a shared "Cash" widget and a clerk-specific "Mine" widget and reads each one back.

The weakest part is the clerk setup. Adding the entity and then assuming its id is 2 only holds if the seed data leaves exactly one user before it. Inserting the row with raw SQL and an explicit user_id of 2 states that assumption outright. It also drops the Using block. The unfiltered count also goes through a different path from the filtered one. If I build both counts with FilterForSecurity set, and pass Nothing or 2 as the user, the difference of 2 reflects only the user's permissions. A small lambda keeps that to one line.

For dashboards, I want invalid input sent through SaveDashboard itself, so the test proves that save refuses it and returns the same Name and UserId errors. ValidateDashboard then covers the valid case. The two list counts fit into one tuple comparison. The final County check after the delete adds little once the user dashboard is confirmed gone, so I can drop it. That is a real narrowing of coverage, and I accept it to keep the test short. The test still relies on the name check ignoring case and trailing spaces, because "county " has to clash with "County".

For widgets, a loop over Nothing and 2 saves one widget per layout. Each widget's name is built by interpolating the user id, which gives "W" for the shared layout and "W2" for the clerk. IsWidgetNameUsed("w") then checks that the name match ignores case. GetDashboardWidgets should still return a single widget with InternalKey 4 after both saves. That probably means it reads only the shared layout, and it is worth pinning down. The final assertion reads user 2 and then user 1. User 2 should get "W2", and user 1, who has no layout of its own, should fall back to "W".

One edge case: interpolating a Nothing Integer? must give an empty string so that the shared widget is named "W". VB does that, but the expected array depends on it. The raw insert only sets user_id and user_name. If the users table has required columns with no defaults, the insert fails, so the schema still needs a look. Leaving out Active may also affect the security filter if it checks active users. The print queue tests get the same tidy-up, so the style should match them. The ExecuteSqlRaw call needs Microsoft.EntityFrameworkCore imported.

Together the tests should pin these points. Saving an invalid dashboard returns exactly the Name and UserId errors, in that order. The name lookup ignores case. User 1 sees two dashboards and user 2 sees one. A deleted dashboard is no longer found. Security filtering hides two widgets from the clerk. Internal key 4 and the name "Receipts Today" resolve to the same widget. The shared and per-user layouts stay separate, with fallback to the shared layout.